When importing an HTML file, the detected character encoding is effectively never used. The page's own encoding is ignored and import always falls back to UTF-8, so non-UTF-8 pages come out garbled. Import should honour the document's declared encoding, and still fall back to UTF-8 where no browser engine is available, such as under Mono.

Right now the import creates a WebBrowser, calls Navigate on the chosen file's Uri, and at once reads browser.Document.Encoding. Navigate is asynchronous, so at that moment Document is usually still empty or null. The read throws and the catch keeps UTF-8, which means the detection almost never works. The existing comment even admits this.

I can pump messages with Application.DoEvents until ReadyState reaches Complete. This stays a local, synchronous fix, and the surrounding code can keep assigning _importHtmlEncoding in place without reworking it around a DocumentCompleted handler. The catch is Mono: a browser with no engine never leaves Uninitialized, so a loop that waits only for Complete would hang. I'll also stop when the state is Uninitialized. Document then faults and the existing catch still yields UTF-8. DoEvents can re-enter UI handlers while we wait, which is acceptable for a short local load. A test should check that a non-UTF-8 HTML file gets its declared encoding, and that the no-engine case ends rather than loops.